Some battle actions reach the damage-changing effects without having any damage on them. Today those effects assume damage is already present, so such actions fail. Damage modifiers should leave these actions alone and return normally. That way, any skill can carry a damage-change effect.

DamageChange.ApplyBattleEffect reads the change type and the flat and percent values from methodValues, then adds the level-scaled parts via EffectHelper.GetLevel. It then switches on changeType and scales instance.damage by percent, by the target's missing health, or by status stacks. Its doc comment says damage "must already exist", but nothing enforces that. Whenever an action has no damage, dereferencing instance.damage throws. The distance-based damage effect has the same shape, since it writes instance.damage.Damage directly, so it needs the same fix.

I'll return an empty BattleEffectResult when instance.damage is null. The check goes after the level adjustment and before the switch, which is the first point that touches damage. The other option is guarding inside each branch, but that repeats itself and is easy to miss when a new changeType is added. I'll also reword the summary to state the no-op behaviour. A test should run each changeType with null damage and expect an empty result and no exception. It should also confirm that the normal branches still scale existing damage as before.